Code comments point readers to a design document ("shared/design.md") for the raw cast layout and the .vp2 format. The intent is that each comment says where the layout really comes from, or just describes it in place. A helper's vague name, getMsg2, should also be replaced by a descriptive one so readers are not sent elsewhere to understand the code.

The test RawCastBecomesTheVp2ThatTheImportAndTheGraphReadersTake builds a raw cast of 5 records, 250 ms apart, and writes it with a BinaryWriter. Its comment says the records follow "shared/design.md's layout". I want the comment to name the code that actually reads the file, ScriptHelper's InputBinary* calls. The records then document themselves against the reader. If that reader changes, anyone reading the test knows what to check. The same reference sits in the summary of the .vp2 parser. That summary already explains the format in place: the first heading line after [DATA] gives the columns, the second gives the units. So there I simply drop the pointer.

getMsg2 looks for an "M-" prefix and converts the rest to a message id. Renaming it to getMsgWithNumber says what it handles. Every caller needs updating: NoMainThreadDoErrorMessage, DoErrorMessage and DoInfoMessage. Other uses probably need a search too. Behaviour stays the same, so the existing test should still pass unchanged.